The shared application types (settings, copy-to-end flag, data access, translation) now live in the `tpv` namespace rather than `App`. The operations grid code in `tpv_m.Kalkulace` still references the old namespace, so it no longer resolves those types or builds. It needs to point at the new location.

This file imports `App` and reaches into it directly in two places. When pasting copied operation rows, `App.App.bCopyToEnd` decides whether a row is appended with `dgvOperace.Rows.Add()` instead of being inserted at `insertIndex`. When copying a profile-type row, `App.AppSettings.App_ProfilyVKalk` gates whether the new `col_Id` value becomes the source profile id plus 0.1. The namespace has been renamed to `tpv`, so the using directive and both qualified references have to change. The same substitution is happening across the other forms and controls that use `AdoSQLite`, `Translate`, `Pismo` and `frmBaseFiltered`.

This is a mechanical rename with no behaviour change. I keep full qualification as `tpv.App.bCopyToEnd` and `tpv.AppSettings` rather than dropping the prefix, because the class `App` might otherwise be ambiguous. A compile of the project is the main check. A quick paste test should confirm that append-to-end and the profile-id offset behave as before.